Several command-building methods in the FRD500_PC code declare a scratch `bufArray` byte array that nothing reads or writes. The dead locals clutter the code, raise compiler warnings and suggest the methods use a buffer they don't. Remove them without changing the bytes any command sends.

Three methods in this file each build a packet in a 64-byte `sndBuf` with `sndCnt` as the write index. Each one also allocates a `bufArray`: two are 4 bytes and one, in the method that branches on `inVal`, is 2 bytes. As far as I can tell from these bodies, every byte goes straight into `sndBuf`, for example `cConf.Para.Unit` and `cConf.Para.MIDTERM_STEP`. That makes `bufArray` an unused allocation, probably left over from an earlier conversion helper. I'll delete the declarations and leave the rest of each method alone.

Before deleting, I need to check each method body for any reference to `bufArray`, such as a BitConverter copy or an out/ref argument, so nothing stops compiling. The same cleanup is happening in other files: redundant `new Button()` before a cast, a `Status` local that is only ever `false`, an unused `time_now` local, and pointless casts. No behaviour should change. A test should confirm that each command method still produces the same `sndBuf` contents and length for the same inputs, including both `Enable`/`inVal` branches.